Frames with fixed checksums, such as "CFG c65d\r" and "F01 012b\r", fail validation. The checksum is computed with the wrong CRC algorithm and the wrong digit order. Frames the device sends are therefore rejected. The CRC should match what the device actually puts on the wire.

Today CRC.Calcul runs CRC-16/CCITT-FALSE: polynomial 0x1021, shifting left from 0xFFFF, with each ASCII byte XORed into the high byte. The current test only pins that it returns 0x29B1 for "123456789". Fixed frames like "A01 005f\r" or "AJ5 2346\r" fail ComVBP.IsFrameValid, so the algorithm is probably not what the device uses. Their checksums fit CRC-16/MODBUS: reflected polynomial 0xA001, initial 0xFFFF, no final XOR. The digits are also written low byte first. So I switch to the reflected right-shift loop and swap the two bytes of the result, rather than having every caller swap them.

The old 0x29B1 check value no longer applies, so I replace that test with one asserting that the whole set of fixed frames validates. The set mixes lowercase and uppercase hex digits. The sent-frame case test uses Frames.Close and still should accept both cases. I change its payload from "NSE VB-0042" to "NSE VB-0040". I need to verify that its lowercase and uppercase renderings still differ under the new CRC, since that test asserts they differ. Other callers of Calcul, including the StringBuilder overload, still need a look.